Two problems turn up on the client details form. First, when an individual has no birth date on record, loading the form does not show the birth date as "not set". It should behave like the existing 1/1/0001 and 1/1/4242 placeholders and show today's date. Second, saving the employment details copies the work phone into both Phone1 and Phone2 of the employer record for each individual. That silently wipes whatever second work phone was stored. Saving should update only the primary work phone and leave Phone2 as it was.

When ind1 is loaded, the birth date is treated as "not set" only if its text contains the current culture's rendering of 1/1/0001 or equals the fixed string "1/1/4242". A null column never gets that far. In a typed dataset, reading BirthDate on a null row probably throws, or at least yields no sensible value. I will test ind1.IsBirthDateNull() first in the same condition, so that the short-circuit stops BirthDate from being touched when it is null. The null case then falls into the existing branch that sets EditValue to today, and that raises dtIndiv1BirthDate_EditValueChanged just as the placeholder cases already do. I am leaving the two string comparisons alone, including the culture-dependent 4242 check. That part still needs a separate look, but it is out of scope here.

On save, ind1Work and ind2Work each take txtIndivNWorkPhone_B.Text into both Phone1 and Phone2. Phone2 is a separate stored field that this form does not edit independently. Writing the same text into it destroys real data on every save. The fix is to stop assigning Phone2 at all, not to read Phone2 from another editor. The client-tab editor txtIndiv1WorkPhone_A probably mirrors the _B editor, so reading it would save the same number again. I will update the comments for both individuals to say Phone1 comes from the employment-tab editor and Phone2 is left as stored. I should confirm that the load path still fills the phone editors from Phone1 so the round trip is consistent.

Tests should cover three cases. Loading a client whose BirthDate is null should not throw and should show today's date. Saving after editing the work phone should change Phone1 while leaving an existing, different Phone2 untouched for both individuals. A row whose Phone2 is null before saving should still be null afterwards.